The shared entity classes have no types for a reason (motivo), a distribution salesperson, or a carrier (transportista). Screens and services that need to carry these records have nothing to hold them in. They need simple serializable classes with an ID and a description or name, so they can travel through binary serialization like the existing entities.

The file holds serializable entity classes, each written as private backing fields with explicit Get/Set properties, and each marked <Serializable()>. Nothing in it yet represents a reason code, a distribution salesperson, or a carrier. The need is to pass these around, probably to fill lists and carry choices, and binary serialization requires every type in the graph to be marked. I'll add Motivo with a Long IdMotivo and a String Descripcion. I'll add VendedorDistribucion and Transportista, each with a String ID and a String nombre. I'm keeping the explicit backing-field style used in this file rather than the auto-properties another entity file uses, so the file stays consistent.

The lowercase nombre follows the existing naming, and binding code may depend on it, so I'm leaving it as is. The string IDs start as Nothing and carry no validation, the same as the neighbouring classes. These types don't replace anything, so no callers need changing. Where the new types are consumed still needs a look. A test should round-trip an instance of each through BinaryFormatter and check that the ID and name or description are kept.